The PDF name encode and decode helpers sit on a class called TemplateCollection. That name says nothing about escaping and unescaping PDF names, so callers across Portfolios, Annotations, Graphics and Pcl are hard to read. They should live under a name that says what they do, with no change in behaviour.

Right now this portfolio array property decodes each element by stripping the leading "/" and passing it to TemplateCollection.UncheckFile. The setter does the reverse: it runs TemplateCollection.SplitProject and puts the slash back in front before wrapping the result in a PdfCosName. The logic is fine. The problem is the owning class name, which hides what these helpers are for. The same pair is used from the annotation icon names, the colorant collection, the font descriptor code, and the Pcl subtype property, which reaches it as Pcl.TemplateCollection. I would rather rename the owner to PdfSyntaxHelper than add wrapper methods, because wrappers would leave the confusing name in place.

Every call site has to move together, including the inline comments that name the class. Other files may still reference the old name, so I need to search the whole project for it. Nothing about slash handling or the "/" defaults changes. A round-trip test should confirm that an array of names with characters that need escaping reads back exactly as written, and that a stored name without a leading slash passes through unstripped.